When a saved test setup is read back, each block's time-units label is not restored. A block set up in hours comes back without its "hrs." label, so run screens and reports can show the wrong units. Each block's units name should match its saved time multiplier.

The reader loops over blocks with FileGet on file 12. For each block it loads TimeUnitsMult(i) but never sets TestTimeUnits(i), so that label is whatever it held before. Block setup pairs the two: a multiplier of 1 goes with "mins", 60 with "secs", and the remaining case (1/60) with "hrs.". I would rather derive the name from the multiplier when reading than store the string in the file. Storing it would change the record layout and break setup files already on disk. Any multiplier other than 1 or 60 falls through to "hrs.". Exact equality on 1 and 60 is fine because those values are written as exact numbers, but an unexpected value would silently become hours. That is probably acceptable given what block setup produces, though the writer's setters still need a look to confirm.

The units line has to sit after the TimeUnitsMult FileGet, and since it reads nothing from the file, the file order stays the same. A test should give one block a multiplier of 1/60 with "hrs." and leave the other at its default. It should write the setup, read it back, and assert that the names come back as "mins" and "hrs.". That pins both the default branch and the hours branch.